When a user picks a commissioning function that isn't available yet, the message box title comes out wrong. It asks for the resource key "TEXT_INBETRIEBNAMHE", which is misspelled, so no localised title is found. The dialog should show the proper commissioning ("Inbetriebnahme") title text.

In this view model, the handler for an unavailable function builds a MessageBoxDialogViewModel. It looks up Message, MessageBoxText and OKButtonText through Localisation.GetString against STRING_RESOURCES. The title key is spelled "TEXT_INBETRIEBNAMHE", with the "H" and "M" swapped. The lookup probably fails, and the dialog shows a fallback or empty title instead of the commissioning text. The fix is to request "TEXT_INBETRIEBNAHME". I still need to check that this key exists in the STRING_RESOURCES files for every language. If it is missing there, I'd have to add it rather than rename anything in the resources. Correcting the caller is better than adding a misspelled resource entry to match the code.

The same kind of key mistake appeared elsewhere. The DynFilter view model asked for "TEXT_PARA:SEND:ERROR" and now asks for "TEXT_PARA_SEND_ERROR", so that one is already fixed. A test should open this dialog in each language and confirm the title matches the resource value, not the raw key.